When a zombie hits the player's car, the car loses health, but the HUD gives no visible sign of it. The player should see blood appear on screen at each hit and fade out shortly after. Without it, damage is easy to miss until the car suddenly dies.

Right now VehicleHealth subtracts the damage from health. When health reaches zero it marks the car dead, stops it, ends its HUD and ends the stage. Nothing visual happens on a hit that leaves the car alive. UIManager is the HUD front that VehicleHealth can already reach through UIManager.Instance. So I'll give UIManager a small method that forwards to the CarHUD's blood display with a duration, and call it right after health is reduced, with half a second. I put the call before the zero check so that the killing hit also shows blood. I don't drive the CanvasGroup directly from the car, because the HUD owns that UI. I'll also update the class summary.

The car's collision handler now needs the Game scene's HUD. Any helper test that hooks EnemyDetector.OnEnemyCollided in a bare scene should replace the handler instead of adding to it, or it will hit a missing UIManager. A test in the Game scene should trigger OnEnemyCollided. It should then check that the "Blood" CanvasGroup's alpha is above 0.3 shortly after the hit and has faded below 0.01 after a further half second.